The three operation tests in this test class each start with the same block: point the document manager at the test's folder, switch the thread cultures and the database culture to Swedish, build the decorated container, then create a joint-stock company with a January–December year type, give it a random client number and save it through the person facade. The copies have already drifted; only one sets an administrator. I want that shared arrangement written once, so each test shows only what it checks and a future setup change lands in one place. Behaviour and assertions must stay as they are.

Right now each of TheSeededOperationTypesGiveANewClientsOperationsWithTheirCheckpointsForAFiscalYear, AnOperationThatCannotBeAddedLeavesNothingForTheNextSave and DeletingAMonthlyOperationTakesTheCoWorkersOfItsTemplateAlong opens with the same four lines: SetRootFolderPathForDocumentManager(documents), SetCultures("sv-SE"), BureauDbContext.CultureName = "sv-SE", then GetDecoratedContainer(). Each then resolves IPersonDbFacade, calls CreatePerson for SE_JointStockCompany, sets CompanyName and ClientNumber to a prefix plus eight hex characters of a Guid, sets FiscalYearTypeFk to 1 and asserts that SavePerson succeeds. Only the prefix ("OPS-", "NOP-", "DEL-") and the administrator differ.

The administrator is the one place the copies really diverge. The first test sets AdministratorFk to the ADM administrator's id. The second deliberately leaves it unset, and its comment explains that this is what keeps the closing's reconciliation assignment from being added. The third never sets it either; it looks up the ADM id only to attach a CoWorker to the monthly operation. So the shared piece has to take the administrator id as a nullable parameter. The second and third tests pass null, which probably matches what they get now, since a freshly created person most likely has no administrator; I want to check CreatePerson to be sure it does not default one in.

I'm splitting this into two helpers instead of one. SwedishContainer covers the document root, the cultures and the container. It has to be an instance method because it reads the documents field that the cleanup deletes. SavedCompany takes the container, the context, the number prefix and the admin id, and returns the saved Person. It can be static because it touches no fields. Keeping them apart matters because every test builds its own context from the container and sometimes reads data (the ADM id) before creating the client, so one helper doing both would have to hand out the context too. I also thought about moving the culture and container setup into the constructor. The class already uses its lifecycle to remove the documents folder. But a constructor would run for every test in the class whether it needs Swedish cultures or not, and it would hide the fact that these tests depend on sv-SE. A call named for what it does keeps that visible.

The ordering has to stay exactly as it is: the document root and the cultures are set before GetDecoratedContainer, since the container and the contexts it resolves may pick the culture up at build time. SavedCompany now resolves the facade itself on each call, where the tests used to resolve it once up front. With one call per test that changes nothing, and no test uses the facade for anything else. The Assert.True on SavePerson moves into the helper, so a failed save still fails the test that called it.

The first test keeps its extra reload of the client with FiscalYearType and FiscalYears included after the save. That step belongs to what the test checks, so it does not go into the helper. The rest of each test body stays as it is.

No new test is needed, because the assertions do not change. What must hold is that all three tests still pass unchanged. In particular, the second test must still get null back from AddOperation for the closing operation, which shows the null administrator really reaches the saved client. The tidy-up matches the other test classes being consolidated alongside this one.